The chess report form and several sibling forms (budget results, entries, and others) each name the form show modes and the error type in their own way: EmbeddedUserControl, WizardGrandChildForm, MDI, Full, ModalDialog, and Exception or Unknown. These names need to be unified on the members of the shared OAFormShowModeENUM and ErrorTypeENUM. When a form is opened as an MDI child it should restore and save its filter, sort and period settings. Documents should open as a dialog. Init failures should be logged with the standard error type, so every form behaves and reports the same way.

In this form, every mode-dependent step is gated on OAFormShowModeENUM.EmbeddedUserControl. That covers the wait cursor at the start of Init, restoring the minimum size, reading CurrentFilter and CurrentSort with GetSetting under the Name + "/" + DBName key, and resetting the cursor after translation. It also covers saving filter and sort in FormChessReport_FormClosing, saving the DatePeriodCurrencyCostCentreCostUnit XML, and the early return in FormChessReport_KeyDown. The two catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Exception. The binary documents form is opened with OAFormShowModeENUM.ModalDialog.

The sibling forms show that the problem is shared. Budget results gates the same logic on WizardGrandChildForm, entries uses MDI, another form uses OA_InterfaceOptions.OAFormShowModeENUM.Full, and the error type is Exception in some places and Unknown in others. All of these forms mean the same thing: the form is hosted inside the main window rather than opened to pick something. I want one name for that mode, and I'm settling on MDIChildForm. For the dialog case I'm using ShowDialog, and for logged init failures ErrorType_Error. I still need to check the enum definitions to confirm these are the members the shared library exposes. I also need to confirm that the callers opening these forms inside the main window actually pass MDIChildForm. If they do, the current checks probably never match, and the saved filter, sort and period are neither restored nor written.

I'm keeping the fix to a straight rename in each form rather than adding a helper like an IsHostedInMdi property or a translation layer between old and new names. A helper would be one more thing that can drift, and the forms already repeat the same if-block pattern. The smallest consistent step is to make every comparison use the shared member directly. The nested check inside the Init block, which re-tests the mode before calling GetWHERE_From_FilterXML, is redundant. I'm leaving its structure alone and only renaming it, so behaviour inside the block doesn't change.

Some edge cases need care. The keys read in Init and written in FormClosing must keep matching. I'm not touching the key strings, only the condition, so both sides move together. The KeyDown early return now applies to MDI children, which leaves keys to the grid in that mode, as the entries form's comment describes. When the mode doesn't match, Init falls to its other branch, which presumably clears Application.UseWaitCursor as budget results does. That path should still run for dialog use. Passing ShowDialog to FormBinaryDocuments only works if that form also checks ShowDialog. I need to review its constructor and its own mode checks.

More has to change than this one file. Budget results, entries, and the other forms in the same family need the same renames. Any other form still using EmbeddedUserControl, WizardGrandChildForm, MDI, Full, ModalDialog, Exception or Unknown on these enums needs a search across the project. Wherever the OA_BusinessObject or OA_InterfaceOptions qualifiers are used, I'll keep them and change only the member. The comments in this file that mention "embedded mode" describe the same hosted mode and still read correctly.

For a test, I'd open the chess report as an MDIChildForm, set a filter, a sort and a period selection, then close and reopen it. All three should come back from settings stored under the form name and database name. Opening it in dialog mode should neither read nor write those settings. Forcing an exception in Init should add one entry through ErrorAdd with ErrorType_Error and the form name as source. Finally, opening binary documents from the report should show that form as a dialog.